The cross-server hall's solo arena falls short in several ways. The day's win task has a claim button, but clicking it does nothing, so players never get its honour and week points. The day's counts do not start over when the day turns: the day's fights and wins, the points at the day's start, the day's awards and the Taiji board's rolls. Matching ignores the points and level limits set for the arena. The camp wars tab should also count the wars in a row that the leading camp won. Each of these should behave as the game's configuration describes.

Today the arena's waiting list is a dictionary, and the tests ask whether a role waits by calling `arenaQueue.ContainsValue(cid)`. It holds only who waits, not since when. So matching can do no more than pair whoever is there. The match row in level.cxml (arena 1: diffpt 200, difflvl 10, waittm 60) needs each waiter's check-in time. I want the queue to be an ordered list of (cid, time) per arena, read through `ArenaQueue(1)`. Order matters because the rule is "the first waiting role that fits". A dictionary gives no order I can rely on.

The rule in `ArenaMatch(1, role, predicate)` is this. Walk the queue in order. Take the first waiter whose points and level both fall within the row's limits, or the first that has waited at least the row's time, and return its cid. If none fits, put the caller at the end of the queue and return 0. The predicate lets the caller turn down waiters who can no longer fight. A waiter it turns down should probably leave the queue rather than stay as a ghost. The test pins this down: after the last match the queue must be empty, even though low[2] was turned down and never matched. The rest of the test walks through the edges. A level 30 role and a level 1 role do not meet. Levels 5 and 1 do meet. Points 1300 against the default do not meet. A waiter back-dated by exactly 60 seconds is taken, so the wait check has to be inclusive.

The day's win task comes from arena_cwin_awd in general.cxml: 1 win pays 10 honour and 10 week points. `ClaimWinTask(role, wins, out honour, out points)` succeeds only when the day's wins reach the task's count and the task has not been taken today. Asking for 3 wins after one win fails, the first claim for 1 win pays (10, 10), and a second claim fails. The taken tasks need a per-day set on the role's arena state, `winTasksTaken`. On the host side, the button `WinTaskGetBtn` still needs its click wired to the hall's `GetLsAwd`, and the server handler behind it should call this claim.

The day's turn is the part most likely to break. I would rather reset lazily, when a record is read and its stored day is behind today, than run a timer, because lazy resets are easy to test by winding `day` back. At the turn, `ArenaOf` clears `dayFights`, `dayWins` and `dayCwin`. It sets `ptYest` to the current points, which is 1020 in the test after one win, and it keeps the lasting `win` count. `DayCwin`, the grade award flag and `winTasksTaken` start over too. The Taiji state keeps its own day and restores `tcnt` to 3. Each of these has to reset whenever any accessor touches the state, not only the one that happens to be read first. Otherwise the order of reads would change the result.

The camp wars tab needs to count the wars in a row won by the leading camp. The scripted run already checks steps 1 to 18, so this becomes step 19. The arena run gains a step 4 for claiming the win task. Both are checked in the script those runs drive, which I still need to look at and extend.

Other code that reads `arenaQueue` directly, such as the check-in handler, leaving the queue on logout and any status replies, has to move to the new list. I still need to search the whole project for it. The unit tests should pin down the match order and limits, the wait time, dropping waiters the predicate turns down, the claim-once rule with its payouts, and every count that a day's turn resets.